When the real source is AirTvService or AirCableTvService and the source list is not empty, the current source ID should come from the Mbr activity index. Today that matching runs in the wrong situation, so these sources resolve incorrectly when the list already has entries.

In the switch on realSource, the AirTvService and AirCableTvService cases carry a `when bNoSources` guard. So the branch that reads Mbr.GetActivityIndex and matches on SourceMbrActivityIndex runs only when the list was empty at the earlier check. That is backwards. Matching on the activity index only makes sense when there are existing entries to match against, and the branch never generates an ID. With an empty list it can only leave sourceID null, while in the non-empty case this logic is skipped. The fix is to invert both guards to `!bNoSources` and correct the comment to say "non-empty". The body stays the same.

The empty-list case for these two sources now falls through to whatever later case or default handles the other sources. That path probably generates an ID, but I still need to confirm it handles air sources correctly. A test should cover both list states for each of the two sources. With a non-empty list, the result should be resolved through the activity index. With an empty list, the fallback path should be taken and sourceID should no longer be left null.